Many source files in the shared DorfFunk UI code carry using directives that nothing in them references anymore. These are leftovers from moved or deleted code. They clutter the files, trigger unused-using warnings, and hide which dependencies each page really has. Clean these imports up without changing behaviour.

In this file the header imports DorfFunkShared.Shared.UI.PersonList, DorfFunkShared.Shared.UI.Publish, Xamarin.CommunityToolkit.Extensions and IO.Swagger.Model.ClientPersonReferenceServices. None of their types or extension methods seems to be used in the body any more. I am dropping those four and keeping the rest: FlagContent, Util, the Swagger model, the permissions plugins, the services and the BaseUI extensions. The same sweep runs across the group feed, gossip, post, organization and paged list files. Where a file imported IO.Swagger.Model.ClientPost as a namespace, I am switching it to a `using static` of that type, which probably reflects that ClientPost is a class with nested types rather than a namespace.

The main risk is extension methods. A using for Xamarin.CommunityToolkit.Extensions or RENLAVO.Xam.BaseUI.Extension can look unused but still supply calls such as popup helpers. I check each removal against the file body, not just the type names. The test that matters is a clean build of every target with no new errors. A quick smoke test of the affected pages will check that nothing that depends on extension methods broke.